Encoding a picture with tup in a format other than the default, such as format 1, and then decoding the resulting .tup back to PNG should give the whole picture. Right now I doubt that round trip works for multi-row images. Users who pick a format by index need a complete image back.

When a TURawImage is built from image data, CreateFromJSImageDataEx sizes its BitArray with ide.width alone, not width times height. Any path that goes through it probably keeps only one row's worth of pixels, or fails on later rows. Decoding a .tup picked by format index probably reaches this code, but I still need to confirm that. The fix is to size the BitArray as width times height. Rows are part of the pixel count, so adjusting callers to expect a single row would be the wrong direction. Nearby, ToABGR packs 8-bit channels whatever the depth, and drawAlpha's inner loop can read past a partial last row. Both sit in the same class and need their own fixes and in-process tests.

The end-to-end test should save a non-square 8×4 PNG with colours that vary by x and y, so that width-only sizing cannot pass by accident. It then runs tup with /format:1 and checks that the output names "RGB222(+A1)", so I know the index chose that format. Next it decodes p.tup to r.png. The test asserts exit code 0 and exactly 32 pixels, which shows every row came back.